The Auto Zero handler in the settings form has two near-identical blocks for pitch and roll. Each block recomputes the offset from the averaged tilt, writes it to the compass, logs it to the settings log and restores the old value if the write fails. The copies have already drifted: only the pitch block clears the "new log entry" flag after logging. I want one shared routine for both axes, so that any later fix to rounding, writing or logging reaches pitch and roll alike. What the user sees, what is written to the unit and what goes into the log must not change.

Today, after the handler reads the tilt and gets PITCH, ROLL and the sample count n, it handles each checked axis in its own block. The block takes the previous value from the text box's Tag. It subtracts the mean tilt and rounds to one decimal when pubUnits.Angles is 0, otherwise to a whole number, and puts the result in the text box. If the new text differs from PrevL, it calls ValidateTextBox with limits -90 to 90 and the matching eTNT_ID write ID. It then logs the change through pubSettingsLog.LogIt, with "FAILED" if the write did not succeed, and in that case restores PrevL. Last, it sets the fore colour back to black.

The only real difference between the two blocks is that the pitch block sets NewE to False after logging and the roll block does not. Since roll is handled last and NewE is not read again afterwards, the difference has no effect right now. It is still the kind of drift that turns into a bug as soon as a third axis is added or the order changes. That is why I want one routine instead of two copies.

I will add a private sub that takes the text box, the axis name, the write ID, the mean tilt and NewE. NewE must be passed ByRef so that a line logged for pitch turns the roll line into a continuation of the same entry, just as happens now. I will pass PITCH / n and ROLL / n already divided, so the helper does not need to know about the sample count. The error text is built as "Error writing " & Name & " Offset", which gives the same strings as before. PrevL and NewT become locals of the helper, and their declarations leave the handler. After the change the roll path also clears NewE. Because the handler never reads the flag after roll, nothing visible changes.

I considered one loop over an array of axis descriptors, but with two axes and one condition each, two one-line calls guarded by chkPitch and chkRoll are clearer. I also keep the string comparison NewT <> PrevL as it is. Comparing numbers might look cleaner, but it would change when a write is skipped, for example when the Tag holds text formatted differently from FormatNumber's output. Keeping the same test keeps the same set of writes.

Edge cases to keep in mind: the helper should be reached only after the tilt read succeeds, because n comes from that loop and the early Exit Sub on a read error must still come first. The whole-number branch still assigns the result of Math.Round to Text through implicit conversion, as before. The btnApply.Enabled = DirtyAll() call stays after both axes, so the dirty state is computed once the text boxes hold their final values. I should still check whether anything else on the form calls the old blocks' logic indirectly. Probably nothing does, because they were inline.

A test should pin down the following. With both boxes checked and both values changed, pitch is logged as a new entry and roll as a continuation. With only roll changed, roll starts a new entry. When the write fails, the log says "FAILED" and the box shows the previous value. When the rounded value equals the previous text, nothing is written or logged, but the colour is still reset to black. It should also check the one-decimal and whole-number formats for the two angle unit settings.